When a configuration is loaded, the SNMP settings node comes up as a bare item with none of its stored values. The SNMP editor therefore shows defaults instead of what the device or the system-wide SNMP profile actually holds. Re-saving from there could overwrite real settings. The affected values are community, access level, NMS address and port, enabled versions, trap and inform receivers, and individual trap switches. The SNMP node should load these the same way the SNMP editor writes them, as the other editor items already do. It should also show correctly whether a device is using the global settings.

In the node builder, the "snmp_settings" case only constructs a SnmpAcItem from parent, header and path. Every other property stays at its default. Audio lines, LEDs, NTP, MIB-2 and the other items get their settings filled in here, which is why their editors show real data and SNMP does not. The reader has to mirror the layout the editor writes (GetSnmpSettings). That layout has an access_control element with community, nms_ip, snmp_port and access. It has version_control with version_1 and version_2c flags, and trap_settings with trap_address, inform_address and a list of trap elements, each with a name and an enabled flag.

I'll use the existing Flag helper for the boolean elements. The port goes through a nullable cast, so a missing snmp_port becomes null rather than failing. Access "rw" maps to SnmpWrite and "ro" to Read; anything else, including a missing element, maps to Disabled. A device on the global settings writes neither an access level nor traps. So UseGlobalSettings is true only when both access and traps are absent.

For the traps, I don't want to map each name onto its own property such as SnmpTrapFuseBroken. Instead I'll pass the stored name straight to SetTrap with a null property name, so the change notification it raises during loading names no property. SetTrap is private today, so it needs to become internal. Whether internal is enough from this code probably depends on assembly boundaries, and that still needs a check. The class summary should list SNMP among the items loaded with their settings.

The test should write a full profile with GetSnmpAcProfile, read it back, and pin down each field. One trap should be on and another off, and UseGlobalSettings should come back false.